The code that builds entity searches refers to the parts of an expression by inconsistent names: Propriedade/Comparador/Valor in one place, PropertyName or Property elsewhere. Every search should use the single naming, Field, Operator and Value, so the code builds against it and reads uniformly.

Here the parent lookup builds an EntitySearch for "LjvAtendimentoEntrega" from three expressions: the property IdAtendimentoEntrega, the operator "==", and the Guid value. These are tagged with EntitySearchExpressionName.Propriedade, Comparador and Valor. Other files tag the same three roles with different members, such as PropertyName, ComparisonOperator, Constant, FunctionalFilter, PropertyExpression or ComparisonValue. The project is moving every search to Field, Operator and Value, so this file has to use those names too or it probably stops building.

Only the enum members change. The entity name, the property string, the "==" operator and the passed value stay the same, and so do the token order and the serialization step. An empty Guid should still give a valid search that finds no parent. Files not covered here still need a check for leftover old member names. A test should build this search and confirm that the serialized form still resolves the parent by IdAtendimentoEntrega.